The truck's hull construction and magnet-attach code are hard to follow because several locals have terse or misleading names. In the hull builder the two drive-hitbox colliders have names that don't describe what they model. In the magnet-attach check the magnet position and the raw and clamped hull-space points have cryptic abbreviations. The same magnet logic in the truck controller and nearby gun and step code have the same problem. I want these renamed to say what they hold, with names that match across files, so the code can be read and compared. Behaviour must not change at all.

BuildHull adds two BoxColliders as the drive hitbox. The first is centred at L(0, 0, 0.8) with size (2.1, 0.7, 4.5)·S. The second is centred at L(0, -0.6, 1.37) with size (2, 0.46, 3)·S. The inertia tensor is then reset. If Plugin.HollowCabin is off, both boxes go into _colliders and the method returns. Otherwise both are destroyed with DestroyImmediate and the walkable shell is built from HullBox walls. The locals are called sides and baseCol, and the comment calls them "side walls and a base slab". Neither is really a wall. They are the two solid volumes of the vehicle. I'll name them body and cab and rewrite the comment to match. The variables are used in only three places: creation, the _colliders branch and the destroy branch.

The magnet-attach routine is where readability hurts most. mpw holds sor.magnetPoint.position and is used in Place, the line-of-sight Linecast, the ship-point fallback and both direction projections. hookRaw is the magnet in hull units with y and z swapped. hookH is that point clamped to x in [-1.06, 1.06], y in [-2.24, 2.36] and z in [0.4, 1.6]. The attach is rejected when the distance between the two, times S, exceeds 4.5. The nearby comments already explain the clamp in words. The names don't carry that meaning. I'll use magnetPos, magnetModel for the swapped point and nearest for the clamped one.

There is probably a second copy of this logic in TruckController. It uses mpw and q0 for the same two things. So I'll rename it there in the same pass, to magnetPos and nearest. Then the two versions read alike and a reviewer can check them against each other line by line. The gun echo code uses prefixed names (nfrom, ndir, nto, nmask, ntr) that only repeat the plain names from FireRound's scope. Those become from, dir, to, mask and tr. Its comment about the nearest hit will refer to the current shot length instead of "distance to nto". The step-up code gets hinge, aheadHits, downHits, step, stepModel and feetModel in the same way.

I'm only renaming. Restructuring the magnet check into a shared helper is tempting, since two files hold almost the same math. But that would move behaviour and is a separate decision. The tgt variable in the magnet routine stays as it is. tr in the gun code must not shadow anything in the same method, so I need to check that the surrounding scope has no from, dir, to, mask or tr already. The later FireRound block does declare a to. It is probably in a different method or block, but I should confirm the compiler accepts it.

The things to watch are scoping and capture. Place is a local function that closes over the magnet position. The rename has to cover the lambda body as well as the outer uses, or it won't compile. The HollowCabin branch must still destroy exactly the two colliders it created. Every constant must stay exactly as written: the clamp bounds, 4.5, the 256 layer mask, 0.01 and the 1.06·S + 0.12 offset.

For tests, since behaviour should be identical, I'd check that a truck built with HollowCabin off still has two box colliders with the same centres and sizes. With it on, those boxes should be gone and the shell present. For the magnet, a point like the (0, 3.0, 0.5) example in the comments should still clamp to 0.64 away and be accepted at S = 1. A point whose distance from the hull box, times S, exceeds 4.5 should still be refused.